Across the modulation documents, every use of the running application's current module goes through a double cast: the application object to LVModularApp, then CurrentModule to LVModule or AdslModule. This makes the code noisy and hard to read, and it hides type mismatches until runtime, when they surface as cast exceptions. The goal is for callers to reach the current module, its settings and its acquisition factory directly, with the types checked at compile time. Behaviour such as polynomial parsing, resetting settings and toolbar handling should stay exactly as it is now.

In this file the current module is reached the same way everywhere. The Reed-Solomon and CRC polynomial editor setup, ResetSystem, the data provider creation and the toolbar click handler all write ((LVModule)((LVModularApp)MelvoTo.GetApp()).CurrentModule). The provider creation adds a further cast to AdslModule to get AcqFactory. The receiver, transmitter and QPSK modulator documents repeat the pattern in their constructors, in their setting-changed subscriptions and in polynomial parsing. None of these casts says anything about this file's logic. They only exist because the application accessor and its CurrentModule property hand back weakly typed values.

I am going to rely on MelvoTo.GetApp() yielding the modular application type directly, with CurrentModule typed as LVModule. That shared surface probably changes elsewhere. Once it does, every call site can drop both casts. I did consider adding a private helper property in each document that wraps the cast chain. That would be tidier locally, but it would copy the same wrapper into several classes and keep the unchecked casts alive. Fixing the types where they come from removes the problem at every call site at once and turns a wrong assumption into a compile error.

Some casts have to stay. Data provider creation still keeps (AdslModule), though AcqFactory is also available on LVModule itself. The transmitter document also keeps its AdslModule cast on Settings. In the toolbar handler, assigning CurrentModule straight to LVModule currMod keeps the existing null check meaningful. Before, a null module passed through the casts without error, and it still reaches the same early return. The polynomial code still does Convert.ToInt32(..., 2) on the setting's string value. A string containing anything other than '0' and '1' still throws during construction, and I am not changing that here. I also still need to look over the other callers of GetApp() and CurrentModule that I have not touched yet, so that none still casts to a type that no longer fits.

The main check is that the solution builds with the redundant casts gone. Beyond that, a test should confirm that opening the ADSL document initialises the RS and CRC polynomial editors from binary strings, for example "100011101" giving 285. It should confirm that ResetSystem still writes BncSource as transmitter and BncTone as _7 into the current module's settings. It should also confirm that a toolbar click with no active module returns without error.